When the modem is waiting on a reply that never finishes, it can wait indefinitely. The polling timer gives the expected message another 20 seconds on every tick while the reply is incomplete. A device that stops partway through a reply therefore keeps the caller waiting until the wait is cleared by hand. A stalled reply should time out. A reply that is still receiving bytes should keep getting more time. The same behaviour is needed in both modem wrappers.

The timer callback runs for as long as m_ExpectedMessage is set and not complete. On each tick it logs the buffer count, sets the message's nTimer to 20000, calls StartTimer on it and rearms the wrapper's timer. The message's own timeout is pushed back on every tick whether or not anything has arrived, so it can never expire while the polling goes on. The fix is to extend the timeout only when there is progress. I'll store the buffer count seen at the last extending tick in a new field, m_nBytesAtTick, and extend only when m_Buffer.Count is greater than that value. If no bytes have arrived since then, the message's existing 20 s runs out and it times out. The next tick then stops, as the comment will say.

The start of a wait has to behave the same way. A reply may already have bytes buffered when the wait starts, or it may have none yet. Either way the first tick should still give the full 20 s, so I'll set the field to -1 where m_nBytesToExpect and m_bBinary are set up. Then the first comparison always succeeds, even with an empty buffer. The other wrapper needs the identical field, reset and guard. A test should check that a reply which keeps receiving bytes is extended on each tick, and that a reply which stops midway times out about 20 s after its last extension.